In the flight mission button code that turns a flight's time string into the weather/time preferences, the minute value sits in a variable with a clipped, unclear name. Give it a clear, full name so the parsing block reads plainly, with no change in behaviour.

Here the flight hour string is split on ':', the first part is parsed into hour and the second into a variable called minu. Hours above 12 are folded down by 12 with ampm set to -1, and then hour, minute and ampm are stored through PlayerPrefs under the HUDWeaterTime.prefixWeather keys before updateWeather runs. The only problem is readability. minu sits next to hour and ampm and is written under a "MINUTE" key, so the clipped name just gets in the way.

I'll rename it to minute at its declaration and at its one use in the SetInt call. The variable is local to this block, so nothing else has to change. The PlayerPrefs keys stay the same, and so does the misspelled HUDWeaterTime class name, which I'm leaving alone because renaming it would reach into other code. Behaviour doesn't change, so no new test is needed. If there is an existing check, it should still find the same MINUTE preference value after a time like "14:30" is parsed.